Two problems with preset thumbnails. When a preset is saved under a new name and the caller supplies no rendered image, a JPG already under that name is left in place, so the new preset shows some other preset's picture. It should always get this preset's own picture, even when saving over its own file. Also, if a thumbnail fails to decode once, it never loads again until the preset is reopened. A later read should try again.

In the lazy image getter, the continuation after the decode task sets this.Image = t.Result first and clears loadingTask only afterwards. When decoding fails, t.Result throws, the assignment to null never runs, and loadingTask stays set. Every later read then sees a load in progress and never starts a new one. Clearing loadingTask before touching t.Result fixes this. A failed decode still throws in the continuation, but the next read starts a fresh attempt.

In the save-as path, imgSource comes from FetchLUTImage. When that is null, the code keeps any JPG already at the target name, or copies _imagePath to it only if none exists. That is how a stale picture survives. I'll fall back to this preset's own picture, decoded from File.ReadAllBytes(_imagePath) via ImageHelper.GenerateBitmap. I read it whole before any writes because the target may be this preset's own file. Then I always call SaveImage(newLUT.Image, ...). I need to confirm newLUT.Image is set from imgSource in the construction code in between. The model-side save already uses this fallback, and I'm switching it from a URI-based BitmapImage to the same byte-based GenerateBitmap so both paths match.

A missing or unreadable _imagePath now throws before anything is saved, not at copy time, so callers need a look. Tests should cover three cases: saving without FetchLUTImage over an existing JPG writes this preset's picture; saving under its own name works; and a read after a failed decode starts a new load.